Editing free text on a document's goods lines breaks at the width boundary. A typed line of exactly 80 characters, or just under, is not stored as one row the way it was typed. Worse, if I open the editor and save the text exactly as it is shown, which is already broken into rows of 80, extra rows appear. Lines of up to 80 characters should be stored as typed, and only longer lines should be cut into rows of 80. Saving the text back unchanged must leave the rows unchanged. Otherwise every edit slowly corrupts the line list and its ZAP_ST numbering.

The splitting loop in DokumentiModul takes one stored row per pass. It finds the first CR with InStr, giving `vrst`. If `vrst < dolzina` and `vrst > 0`, the row ends at the CR, and the remainder skips both the CR and the LF after it. Otherwise the row is the first `dolzina` characters, and the remainder drops only those characters. With `dolzina` at 80, a line of 80 characters has its CR at position 81, and one of 79 has it at 80. Neither passes `vrst < dolzina`.

For the 80-character line, the pass takes the 80 characters and leaves the text starting with CR LF. The next pass then sees `vrst` of 1 and produces an empty row, which is where the extra row comes from. For the 79-character line, the first 80 characters include the CR itself, and the LF is left at the head of the remainder. So the bound is off: a CR that falls at most one past the width still marks a line that fits.

The fix is to relax the condition to `vrst <= dolzina + 1` in both places it appears. One is where the row is chosen. The other is where the remainder is trimmed, and there the `ElseIf` becomes `vrst > dolzina + 1` so the two branches stay complementary. Changing only one of them would cut the row one way and trim the text another. When the break lies further out, the existing behaviour stays: take 80 characters and leave the CR for a later pass. A line of 81 characters, with its CR at 82, therefore still becomes 80 plus 1. The comments describing the rule need to say "at most right after the width" to match.

The test should pin down three things. First, a block of lines of 80, 79 and 100 characters stores rows of length 80, 79, 80 and 20. Second, cancelling returns those four rows joined by vbCrLf. Third, saving that returned string again leaves the row count at 8. It should also check after `_Shrani_dokPaketno` that SKUPAJDOB holds the same texts with ZAP_ST 1 to 8. This replaces the old case that checked only a 100-character line and a cancel.